In the turno QR view model, the private field holding the turno has the same name as its type, `Turno`, and the local QR object is called `QR`. This breaks the naming convention used for private fields and locals and makes the code hard to read. Rename them to follow the convention, with no change in behaviour.

Right now the view model stores its parameter in a field named `Turno` whose type is also `Turno`. So `Turno.TurnoId` inside Initialize reads as if it were static access, even though it goes through the instance field. The local `QRTurno QR` is PascalCase too, which looks like a property. A sibling view model in the same folder has the same issue with a `TipoCalendario` field, and that one is being moved to `_tipoCalendario`. For this file I'm using plain camelCase instead: `turno` for the field and `qrTurno` for the local.

This is only a rename. Prepare still assigns the parameter before Initialize reads `TurnoId`, and the serialized payload is unchanged, since the JSON property name comes from `QRTurno.TurnoId` and not from the variable. The Prepare summary mentions the field by name, so that comment needs the new name. Other references to the old field are probably limited to this class because it is private, but I'll still check with a build. A test only needs to confirm that the QRCode for id "123" stays {"TurnoId":"123"}.